When a test scenario never gets to run because the program under test closes first, the harness still exits with code 0, so the test looks like a pass. It should report a failure that clearly says the program ended before the scenario ran.

Today the harness has two exit paths, and both end in Environment.Exit(0). One follows the program's own run, wrapped in a Try that calls Fail on an exception. The other follows the scenario body, wrapped the same way, then flushes Console.Out. If the program shuts down on its own before the scenario starts, for example because a form closes early or the menu wait never completes, the first path exits cleanly and nothing records that the assertions never ran. This matters more now that the CSV import test clicks Form22's Button2 instead of invoking the double-click handler through reflection, since a broken flow could otherwise pass silently.

I will add a shared Boolean, ran, and set it once the scenario's Try/Catch completes. On the program-ended path, if scenario is set and ran is still false, I call Fail with a message saying the program ended before the scenario ran. Runs with no scenario keep exiting 0. Fail probably ends the process itself, but that still needs a check. A test should show that a scenario whose program closes first fails, and that a normal run still exits 0.